Text captured from the screen, such as the result of recognising an image or a scanned page, cannot be read aloud through the reading service today. Callers need two things: have such text spoken in the voice of the language profile whose main culture matches the text's language, falling back to the active voice, and optionally open the text in the application's editor window and read it there. Reading must report start and stop like other reading, and stopping must halt it. The typing-speech check must also use the character speech setting's current "disable speech" value.

The reading service can already speak to a file for a given culture, but it has nothing for speaking captured text straight away. The reading-service interface is gaining two members for this, so the implementation has to follow. In the typing handler, the early return that skips character speech compares against CharacterSpechType.DoNotRead. The settings JSON code now treats CharacterSpechType.DisableSpeech as the "off" value, so I switch this check to DisableSpeech as well. Otherwise the typing path would test a different value from the settings path and would probably not build.

For speaking on screen, I follow the pattern ReadToFile uses. I set the active voice's rate from settings.ReadingSpeed. Then I look for the first language profile whose MainCulture equals the given culture. If one exists, I use that profile's voice through GetVoice, and if not, the active voice. The match is exact equality, so a neutral culture will not match a specific one. That is acceptable but worth knowing. I store the chosen voice in CurentVoice and hook SpeakCompleted and WordCompleted. I unsubscribe before subscribing so that repeated calls on the same voice do not stack handlers. I set workOnLangueprofie to true and isReating to false, as ReadMultilanguage probably does, so that StopReading acts on this voice. I still need to confirm that against StopReading itself. SpeakChanged fires Started before speaking. If Speak throws, I raise Stopped and log the error, so listeners are not left waiting. Null or empty text returns at once, with no event and no voice change. The editor variant only calls TXTextControlDocument.Show(text, true) and then reuses the on-screen path, so voice choice stays in one place.

Tests should check three things about voice choice: a culture matching a profile selects that profile's voice, an unknown culture falls back to the active voice, and empty text raises no SpeakChanged. A failing voice should produce Started and then Stopped. Two calls in a row should trigger each completion handler only once. Typing speech should stay silent when the option is DisableSpeech.